The settings class misspells "listener" as "listerner" in its public `ListernerProtocol` and `ListernerPort` properties and their backing fields. Callers in the tool band and the tests must type the wrong word. The name should be spelled correctly everywhere, with behaviour unchanged.

The settings class keeps the remoting listener's protocol and port in `_listernerProtocol` (default "tcp") and `_listernerPort` (default 1611). It exposes them through `ListernerProtocol` and `ListernerPort`. Both properties carry `[XmlIgnore]`, so they are not written to the XML settings. Renaming them therefore should not break any saved settings files. That makes a plain rename workable, and I see no need for a compatibility alias or an obsolete wrapper property.

Renaming the public properties breaks every caller. The tool band's `Settings` getter sets the defaults. The channel registration loop increments the port, builds the channel dictionary and chooses TcpChannel or HttpChannel from the protocol, and the code after the loop formats the comunicator URL. Several tests also read `Settings.ListernerPort`. All of these need updating in the same change. I'll also fix the `RefreshSnapsnots` typo that a test calls through reflection. The existing tests that check the port in the VSAID header and in request lines cover the rename, since behaviour must not change.